The ReplyDescriptor class is hard to read because its private names say nothing about what they hold. The constructor parameter is named as if it were a file type, but it is a reply code that picks the blurb, title and detail texts. The backing fields for the payload and the detail text have generic names that don't match their accessors. A reader has to trace every use to work out what each name means. The names should describe their actual roles. Behaviour must not change at all: the same codes give the same texts, and the same null results hold.

ReplyDescriptor has a private constructor that takes one string and compares it, by ordinal equality, against a chain of values from ResourceStrings.GetString. The first match sets Blurb and calls SetTitle, and for the first six branches SetDetail too. The last four branches set no detail. A null argument returns right away, and a value that matches nothing leaves everything null. The payload and tag are never set by the constructor. None of this logic is the problem. The problem is the naming around it.

The parameter is called strFileType, but the comments in the constructor already call it a code. Nothing in this class treats it as a file type, so the name is misleading. The field behind GetPayload and SetPayload is m_objValue, and the field behind GetDetail and SetDetail is m_strValue0. Those are names that carry no meaning, and the trailing zero is unclear. Someone reading the constructor and seeing SetDetail has to jump to the bottom of the class to learn that the value lands in m_strValue0. Then they have to check that nothing else touches it. I want each name to match the concept its accessor exposes.

The plan is a pure rename. strFileType becomes strCode, which matches the existing comments that talk about "a null code" and "codes are compared by ordinal string equality". m_objValue becomes m_objPayload, and m_strValue0 becomes m_strDetail. I keep the existing m_obj and m_str prefix style so the renamed fields sit consistently next to m_objTag, m_strTitle and m_strBlurb.

I considered going further and changing the accessor pairs into properties, or folding the repeated ResourceStrings lookups into a table keyed by code. The shape of the constructor makes that tempting. But either would change the public surface or the evaluation order of the GetString calls. The task is to make the names readable without touching behaviour, so I leave the structure exactly as it is. I also leave GetPayload, SetPayload, GetDetail and SetDetail unchanged, since they are what callers use.

Because all three names are private, renaming them should not affect any other file. The parameter is local to the constructor, and the fields are only reached through the accessors in this class. I still need to confirm that nothing reaches these members by name through reflection or serialization before I rename them. The null-forgiving operators on the getters stay as they are. So do the null! initializers on the fields.

Every one of the ten comparisons has to switch to the new parameter name. One missed occurrence would not compile, so the compiler catches partial edits. A test should pin down that each known code still yields the same Blurb, title and detail as before. It should check that the four later codes return null from GetDetail, and that a null or unknown code leaves Blurb, title and detail null. It should also check that payload and tag round-trip through their setters and getters and start out null. Since the constructor is private, the test probably has to go through whatever factory or entry point creates instances, which still needs a look.